When the full list of match model data is replaced, listeners registered for match model changes run before the saved model and level are updated. Any listener that reads SaveModel or SaveLevel during the notification gets stale values. Listeners should see the new values instead.

Right now ModifyMatchModelData(List, int, int) stores the list in m_MatchModelData and then invokes every callback in MatchModelDataActList. Only after that loop does it assign SaveModel and SaveLevel. So a listener that refreshes UI or picks a selection from the saved model and level reads the previous values, and the comment above the loop even describes this. The fix is to assign both properties right after storing the list and before the loop. I'm not adding a second notification pass or passing the values as callback arguments, because that would change the callback signature that every subscriber uses.

The list is still stored by reference, not copied, and the comment will keep saying so. I'll leave the single-item overload alone; it probably still needs a look for the same ordering issue. A test should register a listener that records SaveModel and SaveLevel when it is called, and check that it sees the values passed in.